On Mono, printed worksheets come out shifted and shrunk. The page rectangle omits the printer's own margins, and the page setup's margins are then applied on top of it. Page layout should start from the full sheet of paper, as it does on .NET, so that output matches across runtimes.

Right now the printing code takes `_pageSettings.Bounds` as the page rectangle and scales it from hundredths of an inch to device units using `Graphics.OriginX/OriginY`. On .NET, Bounds is the whole sheet. On Mono it seems to be the sheet minus the printer settings' margins, and the page setup margins are added to that, so the content area gets double margins. Trace output from the layout code (content rect, print area, printer offset) should confirm where the extra offset enters. Rather than trusting Bounds, I will build the rectangle from `PaperSize` at origin 0,0. Width and height get swapped when `Landscape` is set, because PaperSize is always given in portrait. The hard margins still come from `HardMarginX/Y`.

A test should check that the computed bounds equal the paper dimensions scaled by dpi/100 in both orientations. Any other code that still reads Bounds probably needs a look.